The Topaz pad plugin sends spurious data while a signature is captured. A sample taken before the first stroke sends a pen-up marker ahead of the real points. When passing a point on takes longer than the 10 ms sampler interval, ticks overlap and points are repeated. The web page should receive each point exactly once, in order, with no leading pen-up marker.

Today the tests hide both faults. The plugin test skips leading (-1,-1) markers. The page test sends a throwaway first point, restarts the signature, and then skips earlier calls and leading markers. The marker comes from the stroke bookkeeping in the Topaz plugin. With zero strokes, lastStroke becomes strokeCount - 1, which is -1, so the next tick starts from a stroke before the first and probably emits a pen-up. The repeats come from Sampler_Elapsed: the System.Timers timer fires the next tick on another thread while a slow tick is still sending, so both ticks read the same points.

I will clamp lastStroke to 0, where the first stroke begins, and mark Sampler_Elapsed as synchronized so ticks run one at a time. That is simpler than skipping a tick while one is busy, and it stops no points from being sent. Then both tests can drop their workarounds and compare the exact sequence. I will add a test whose receiver sleeps 20 ms per point and check that X values 10 through 50 each arrive exactly once.